The list form's code is hard to read and maintain. Its private backing fields use odd casing such as Activatenable and Displaydate. A private method is named ToolStrip(), which reads like the ToolStrip type it returns. Another method, FillList, does not fill anything; it only sizes the list columns. The preset-matching loop in the date handling uses a hard-coded upper bound instead of following the interval table it indexes. I want clear, accurate names and a loop bound tied to that table, with no change to what users see or to the form's public properties.

The form has three private backing fields, Activatenable, Displaydate and Displaypass, behind the public properties ActivateEnable, DisplayDate and DisplayPass. The casing of the fields is unclear and does not match the camelCase used elsewhere for private state. The DisplayDate setter stores the value and then shows or hides all the date-range controls as one group. Giving the fields camelCase names changes none of that. The public property names and their DefaultValue(false) attributes stay as they are, so designer-serialized code in derived forms is not affected.

The private method ToolStrip() searches panel1 for a derived form's filter strip by name, ignoring case, and returns null when there is none. Declaring it as "ToolStrip tsFilter = ToolStrip();" makes a method look like a constructor or a type reference, which confuses anyone reading it. I'm renaming it to FindFilterToolStrip so the name says what it does. Both callers change with it: the toolbar-image setup when DisplayData.ToolbarImageSize is 1, and btnCollapse_Click. Both already check for null, and that stays as it is. FillList is misnamed in the same way. Its own comment explains that it hides the list, adds an empty trailing column, and temporarily changes the virtual size so that header autosizing runs over every column. AutoSizeColumns describes that job. It has two callers, btnResize_Click and the load path guarded by DisplayData.AutoSizeList != 2, and both get updated.

The one change that is not a rename is the loop that finds which preset matches the picked dates. It runs i from 1 while i < 8 and reads Intervals[i]. The literal 8 repeats knowledge the array already holds. If the table ever grows or shrinks, the loop would skip entries or index past the end. Bounding it by Intervals.Length keeps the two in step. I still need to confirm that Intervals holds exactly the custom-range entry at index 0 plus the seven presets, because only then does the new bound behave exactly like the old one. If the array has any extra trailing entries, they would now take part in the match, and I would need to look at them first. A similar loop elsewhere in the project also uses 1 to 7 against Utils.SetDates, but it indexes by combo position rather than by an array, so its literal bound stays for now.

I considered exposing the strip lookup as a property or caching it. The derived forms add their strip at design time, though, and the per-call search is cheap, so a plain, well-named method is enough.

All the renamed members are private, so nothing outside this class should break, but a project-wide search is still needed for reflection or string references. Tests should confirm the behaviour is unchanged. Setting DisplayDate toggles every date control together. The collapse button does nothing when there is no filter strip. Picking dates that equal a preset selects that preset's index, and any other range falls back to index 0.